The deck-selection button's code uses misleading names. Its timer-error click handler is named as if it only checked whether a click is allowed, when in fact it opens the retry popup. Its restore countdown label also has a cryptic name. Both should be renamed to say what they are, with no change in behaviour. This fits the broader naming cleanup across the menu widgets.

In ButtonSelectDeck, the timer-error state subscribes CanClickTimerError to OnButtonClicked. That method does more than answer "can I click". When TimerManager is neither validated nor validating, it acts on the click by opening the retry popup, as the existing comment says. A "Can…" prefix reads like a boolean guard, so a reader would likely expect a predicate. I'm renaming it OnTimerErrorClicked to match the event-handler convention it is used under, and updating the subscription to match. The method is private, so only this class refers to it.

In the restore-slot layout, the MetroLabelTimer local is called timerCD. I'm renaming it timerLabel, because that is what it is: a label showing the slot's remaining time string. Other widgets are getting the same treatment, such as vl/hl becoming layout/row and count3 becoming redeemCount. No logic, scale, or strings change. The only check needed is a build, plus perhaps a quick manual tap on the timer-error button to confirm the popup still appears only when validation is idle.